A player who is turned away by the host always sees the "kicked out" message, whatever the real reason. In particular, someone whose connection reaches a host after its battle has begun should be told the game has already started. The lobby should also know it is on the final page whenever the final results are shown, without anyone setting that by hand.

Today `ClientPlayer.kick()` sends an empty RPC, and the receiving side hard-codes `ExpelType.kickOut` into `lobby.expel`. No other reason can reach the client, so a late joiner cannot be given an accurate message. I'll make `kick` take an `ExpelType` that defaults to `kickOut`, write it as an int, and read it back in the RPC delegate. When a non-local `ClientPlayer` starts on the server while `myGame` exists, the host kicks it with `alreadyStarted`. Separately, `FinalResultUI.play` becomes the place that sets `isInFinalPage`.

The lobby tests currently fake both paths. They poke `lobby.expel` and `lobby.isInFinalPage` directly, which hides whether the real flow works. For the non-disconnect cases I'll have them call `myClientPlayer.kick(expel)`. The disconnect case still drops the local client, and in every case the test checks the right screen and that `expel` resets to `disconnect`. For the final page, the test builds a play scene and calls `endGame`. It then checks that the room-close message lands in chat with no warning. Next it runs further frames, hosts again and connects a remote client, and asserts that the lobby list holds just our own player and that no warning appears. I still need to check that `endGame` really leads to `play` being called.